When two AUREO links arrive one right after the other, the second one can reach the embedded view before the first has finished setting it up, and it does not open where it should. A link that comes during initialisation should open in that same embedded view, and the test should cover this case.

At present the AUREO test sends a single "go" to aureo.php and waits for "@2 nav … ok". Nothing exercises the race in the handler. The first link creates vueAureo and awaits its initialisation. A second link probably sees that vueAureo is not null and goes straight on while CoreWebView2 is still null. The handler fix makes that second link await EnsureCoreWebView2Async on the same view. It also disposes the half-built panel on failure, so a later link rebuilds it from scratch.

For the test I send both links from one SurFil call. That queues them back to back, and the second arrives while the first is still initialising. I then expect "@2 nav …/aureo/news ok". That pins the result: the second link reuses the same view (@2), does not fall back to the external browser, and ends on its own URL. The rest of the test, the open and the window 3 check, stays the same.